The RG 4597 digital VAT book screen is a near-copy of the RG 3685 screen. It has the same period picker, folder field, buttons and export flow, and only the file list differs. Fixes made to one screen have to be repeated by hand in the other. I want RG 4597 to reuse the RG 3685 screen and change only its set of files.

Today frmRG4597ComprasVentas is its own Form with its own InitializeComponent and its own defaulting of the period and folder. It also duplicates btnExportar_Click and btnSalir_Click. The only real difference from the RG 3685 screen is the dictionary of file names and DataTables. The purchase files are still built only when getDatosRG3685ArmarDatosCompras returns something, and the sales file also gets the voided vouchers. I'll make the RG 4597 class derive from frmRG3685ComprasVentas, pull the dictionary into a protected virtual Archivos(mes, anio, hayCompras), and have the derived class override it and set its own Name and Text.

For that, the designer fields (dtePeriodo, txtCarpeta, the buttons and labels) can stop being private and become protected. The subclass then no longer needs its own designer partial, which has to go. I should probably check whether the derived constructor's Name and Text survive the base InitializeComponent, since the base constructor runs first. A test should confirm that RG 4597 exports its own file names, including the voided vouchers, and leaves the purchase files null when there are no purchases.